In the club browser, a slow reply from an earlier fetch can land in the wrong list. If I switch away from a tab and back while a request is still pending, the old reply is accepted because the tab matches again. If I open war history and then return to open wars, a late history reply still gets appended. Either way the list shows stale or mixed pages, and paging can go wrong. Only replies to requests made for the current view should be applied. Anything issued before the player changed tab, reselected a tab or switched between open wars and history should be ignored.

Right now each fetch callback (GetClubs, GetWars, GetWarsHistory) guards itself only by comparing Tab to the tab it was issued for. SelectTab sets Tab, clears Loading so the new tab's first load isn't blocked, and clears the lists. The guard works when the tab really differs, but it fails in two cases. One is leaving Clubs and coming back before the first clubs reply arrives: Tab is Clubs again, so the stale reply passes, and the fresh request may also have gone out, so pages get doubled or mixed. The other is the wars history reply, which is only checked against ClubTab.Wars. The existing comment even admits it can still land after the player has gone back to open wars.

Tab identity can't tell one visit from the next, so I want a counter on the instance that changes whenever the view resets. I'll add an int fetchGeneration. I'll bump it in SelectTab, capture it in a local just before each request, and have each callback return early unless both the tab and the captured generation still match. I'm keeping the tab check rather than replacing it. It's cheap, and it documents the intent. Cancelling the pending request might be an alternative, but I'd need to check whether the data layer supports cancellation. The counter works whatever it does.

ShowWarHistory also starts a fresh view, so it needs the same reset: bump the generation and set Loading to false. Otherwise a pending open-wars fetch would keep Loading true and turn away the first history request, or its reply would be appended into Wars after the switch. I need to check the path back from history to open wars. If it goes through SelectTab, the bump there covers pending history replies. If some other method flips WarHistoryShown back, it needs the same treatment. When a reply is dropped, Loading must stay as the newer request set it, and the early return does that.

Tests should pin down that a clubs reply issued before switching to Wars and back to Clubs is ignored. A history reply arriving after returning to open wars should not touch WarsHistory or Loading. An open-wars reply arriving after ShowWarHistory should be dropped. And a normal single request should still fill its list and set HasNext.